The daily challenge popup is only a titled shell right now. Opening the challenge from the map shows the "Daily Challenge" title and nothing else. The player cannot see the three parts or which one is current, cannot see the reward, and cannot start a part. The popup needs to show the part strip, with each part's completed or failed state and its animation. It also needs to show the reward as icons with counts and provide a play button for the current part. Without these the daily challenge cannot be played from the map.

Right now `CreateDailyChallengePopup(LevelMode)` returns `CreateTitled("Daily Challenge Popup", "LEVEL_MODE/DAILY_CHALLENGE/TITLE")`. It builds only a title and ignores the level mode entirely. The content class `DailyChallengeContent` has its logic: it lays out the parts strip, adds reward icons from `dcManager.currentDCReward`, and handles part-complete and part-fail callbacks. But it depends on serialized fields that nothing fills: containers, the play button, the coin sprites, an item sprite list, a reward sound and two prefabs. So the real fix is a builder in this file, like the other content builders here, that creates the objects and sprites and assigns them.

I'll switch the factory to `Create<DailyChallengeContent>` with `PopupType.Standard`, a new `BuildDailyChallenge` builder, and an init callback that calls `content.Init(levelMode)`. `Init` sets the title itself, so dropping `CreateTitled` loses nothing. The builder adds "Parts" and "Rewards" objects to the window and a "Play" button near the bottom. The tests look for the strip under "Daily Challenge Popup/Window/Parts/Daily Challenge Parts(Clone)", so the window hierarchy and those names matter. The parts prefab comes from the existing `DailyChallengePartsPrefab()` helper, which the daily challenge image content probably uses too. Reward item sprites are keyed the way the reward's `vGoods` are keyed: `InGameItemKeys.GetEnergyKey()` and `GetBoosterKey(type)` for every `BoosterType`. Each icon sprite is listed under its item's key so lookups by key resolve.

The reward icon prefab is built inline because nothing else uses it. It has a glow, the image, an image glow, a collected check, a count label and a particle object with a `ParticleSystem`. The extras start inactive, since the icon component probably turns them on when the reward is collected. The image renderers get no sprite because `Init` supplies the sprite at runtime. Edge cases live mostly in the content class: zero counts produce no icon, `vGoods` may be null, and the play button is hidden while a completed, failed or left part plays its animation.

Tests should open the challenge from the map tile and check several things. The strip should show three parts with the current one marked. The reward icons should appear, and Play should load the part's level. After a finished part, the strip should show the completed or failed sprite, and the play button should appear only when the next part is playable. The test harness also needs distinctly named tile sprites so the tile's look can be asserted.